On Mono, the choice cards on the first page of the window sit too far right and run past the right edge of the body, instead of inside its padding as they do on .NET. They should line up with the body's left padding and end within its right padding on both runtimes. The window tests should catch this, and their helper control should be cleaned up.

The body's layout starts each child at Padding.Left plus AutoScrollPosition.X, and the same for Y. On Mono, AutoScrollPosition already includes the padding, so the padding is probably counted twice there and every card shifts by it, pushing the cards past the right edge. DisplayRectangle comes out the same on both runtimes, so the layout should start from DisplayRectangle.X and Y. The scroll-range calculation then has to subtract DisplayRectangle.Y and add Padding.Vertical, so the content height stays in unscrolled coordinates. I'm not branching on the runtime, because DisplayRectangle already hides the difference.

In the test for the first page, I'll keep the check that "Try it free for 14 days" is checked. I'll also assert that the card's Left equals its parent's Padding.Left, and that its Right falls between 0 and the parent's ClientSize.Width minus Padding.Right. That catches a shift in either direction. Separately, the test harness creates a pump Control and never disposes it. I'll put it in a using block alongside the form and timer, and call CreateControl and set the synchronization context inside that block. It is the outermost using, so it is disposed last.